Clearing one of the default message templates (the email, SMS, SMS for changed date, or SMS for cancellation template) by setting it to null crashes with a NullReferenceException instead of just clearing it. It also crashes when the stored template id is still empty. Setting a template to null should clear it and still send the config change notification, without error. Separately, an exception caught while disposing a service is always written to the trace, even when that service has tracing turned off. It should only be traced when the service's tracing is enabled.

The four template setters, DefaultEmailTemplate, DefaultSmsForChDateTemplate, DefaultSmsForStornoTemplate and DefaultSmsTemplate, share the same shape. First, if isXmlDocummentNotEqual says the new document differs from the one stored in this.inner, the setter pushes a ConfigPart to configPartSubject with Value set to value.DocumentElement, then stores the document. Second, if the matching Id has no value, or the document's "id" attribute differs from the stored Id, it reads value.DocumentElement.Attributes["id"].Value and parses it into a Guid.

A null value breaks both steps. If a template was set before, isXmlDocummentNotEqual probably reports a difference, and reading value.DocumentElement throws before anything is stored. The second condition is worse. Its null check sits only inside the right-hand side of the OR, so when the Id has no value the block runs with a null value and throws on the first line. That happens even when the stored template was already null, so clearing a template that was never fully set up also fails.

For the notification, a null-conditional access on DocumentElement lets the ConfigPart go out with a null Value. That is what clearing should report, and the assignment to this.inner then runs as normal. I want to keep the notification rather than skip it when value is null. Subscribers need to know the template was cleared, or the persisted config stays stale. I still need to check that whatever consumes configPartSubject can handle a null Value. I also haven't read isXmlDocummentNotEqual closely. Its null handling decides whether clearing emits anything at all, so I should confirm it treats null against non-null as different and null against null as equal.

For the id step, I'll move the value != null check to the front so it guards the whole condition, not just the second half. When value is null, nothing tries to read an id attribute. When value is not null, the behaviour stays the same: a missing Id or a different id attribute still leads to parsing. A document without an "id" attribute would still fail on Attributes["id"].Value, as it does now. That is a separate concern and I'm not widening the scope to it. The stored Id is also left as it was when the template is cleared.

The other problem is in the dispose loop's catch block. It calls Trace.WriteLine(ssIntf.Enabled, message). That compiles, but it binds to the overload taking an object and a category string. The boolean becomes the text and the formatted message becomes the category. So it always writes, ignores Enabled, and produces output that reads backwards. WriteLineIf with the same arguments is what was meant, and it respects the service's Enabled flag. Nothing else in that block needs to change.

Tests should cover these cases for each of the four setters:
- Assigning null when no template or Id has been set does not throw.
- Assigning null after a valid template has been set stores null and emits a ConfigPart with a null Value under the right PropertyName and SubElement.
- Assigning a document with a valid id still updates the corresponding Id.

For dispose, a service that throws during disposal should produce no trace output when Enabled is false. When Enabled is true, the message text should appear as written, not as a category label.